Several test classes copy the same block of steps to create a programme of N tasks in an open project: open the programme menu's popup, enter a task count, accept, and wait for the tasks to appear. Setup should be a single shared step, so the tests stay short and stay consistent with each other.

The same sequence appears in PrefabMaterialJobsTests, TaskFilterJobsTests, ResourceTimelineTests, ResourceJobsTests (twice), SceneToolsTests and SectionZoneJobsTests. Each copy clicks CreateProgrammeButton on the ProgrammeMenuView, waits up to 1000 with step 10 for a CreateProgrammeView to exist, sets TasksInput, invokes AcceptButton, and waits until IncludedTasks.Count reaches the requested count. The copies differ only in variable names, the task count ("1" or "3"), whether the controller is cast to ProgrammeController, and whether it is resolved before or after the click. ProgramRun already holds the shared test helpers such as OpenProject, so I'll add a static method there that takes the task count and returns the controller.

I'll return the concrete ProgrammeController, not the interface, because some callers already cast to it. Callers that kept IProgrammeController should still compile with var, since they only read IncludedTasks. I'll resolve the controller after accepting the popup. That should be harmless because the wait polls the controller afterwards, and it probably resolves to the same singleton either way. The existing wait on the exact count is the check that matters and stays as it is. All seven call sites switch to the helper.